This popup form carries some needless indirection that makes it harder to read than it should be. The font-loading code allocates unmanaged memory into a local variable and then copies it into the form's fontMemory field. The app-settings helper stores its result in a temporary before returning it. The JAR download builds a folder path by passing a single-element array to Path.Combine. I'd like these simplified so the intent is obvious, with behaviour left exactly as it is: same font, same settings, same paths.

When the form sets up its fonts, it allocates a block with Marshal.AllocCoTaskMem into a local named data and assigns that pointer to the fontMemory field. It then uses the local for both the Marshal.Copy and the pfc.AddMemoryFont calls. The local and the field always hold the same pointer, so I can allocate straight into fontMemory and use the field everywhere. Keeping the field is required because it is presumably what gets freed later. I still need to check where fontMemory is released, because that code relies on the field holding this pointer. After the change it does so directly, and there is no second name for the same memory left to drift.

In getAppSettings, the appSettings temporary adds nothing, so the method can return configuration.AppSettings directly. In downloadJAR, Path.Combine is called with an array holding only AppDomain.CurrentDomain.BaseDirectory. Combining a single segment returns that segment unchanged, so assigning BaseDirectory to folderPath gives the same string. Nothing is added or trimmed, and any trailing separator stays as it was. I'm leaving the rest of the method alone, including the download folder path and the zip naming.

Because this is behaviour-preserving cleanup, there is no new edge case to cover. A check should confirm that the labels and button still render in the embedded font, which shows the AddMemoryFont pointer is valid. It should also confirm that folderPath equals the base directory exactly, and that settings still load from the mapped config file.